In this LASLife.Modules designer code, three small buttons (lmsButtonSetPSF, lmsButtonSetExpertSettings, lmsButtonSetWavelength) set their size through the bare name GUI.ButtonSize.Small. Across the solution, GUI types are being moved under the VelmeTro.GUI namespace, and references in other modules are being brought in line. The bare GUI prefix depends on how names happen to resolve here and may now fail to build or point at the wrong type. The three buttons should keep their Small fixed size, written so the reference compiles without ambiguity.

Right now the InitializeComponent code for these three buttons assigns FixButtonSize from GUI.ButtonSize.Small. Some other properties in the same blocks already use full names such as VelmeTro.General.FontHelper.FontName. Other files in this effort replace LMS.GUI prefixes and short names like ClientPanel and ControlPanelState with VelmeTro.GUI-qualified ones. The ButtonSize enum lives in VelmeTro.GUI and still has its Small member. So the bare GUI prefix is probably resolved through the enclosing namespace or a using directive, and that is fragile. If some other namespace named GUI comes into scope, the reference becomes ambiguous or resolves to a different type.

I considered adding a using alias or a using directive for VelmeTro.GUI. Designer-generated code tends to use fully qualified names, though, and the rest of the project is being moved that way. Writing VelmeTro.GUI.ButtonSize.Small directly fits that pattern, and a later designer regeneration is less likely to undo it. The enum value stays Small, so layout and behaviour do not change. The new Size3 alias in that enum has no effect here.

It is worth searching the rest of this file and the module for other bare GUI. or LMS.GUI references, since those would break in the same way. A build of the project is the real check. Beyond that, a smoke test that opens this module and confirms all three buttons still render at the small fixed size would confirm nothing changed visually.